Across the CalreNix data-access classes, many methods store a result in a local variable only to return it on the next line. Examples include `Existe`, the store-query counts and the page-count calculations. This is noise that a static-analysis "return directly" rule flags. The task is to return these values directly, with behaviour left exactly as it is.

In the V_AlbaranesCompra class, `Existe` computes `b` from whether `m` is null and then returns it. The count method copies `obj.FirstOrDefault()` into `cuenta` before returning it. The page-count method assigns the ceiling-style division of `nRegs` by `VariablesGlobales.TAMAÑO_PAG` to `numPags` and then returns that. None of these locals is read anywhere else, so I can fold each into its return statement without changing what the methods produce. I keep the ternary in `Existe` as it is rather than simplifying it to `m != null`. That keeps this pass limited to one mechanical kind of edit.

The same pattern of pointless temporaries appears in the other repository classes: the page counts, `GetById`, `GetByIdIncludes` and `ExistsCodigo`. I apply the same inlining there and leave the surrounding try/catch blocks as they are. No new tests are needed. The existing paging behaviour still rounds up when `nRegs` is not a multiple of the page size and returns zero for zero rows, and that is what a test should confirm stays the same.